Level data and scene-object property strings store decimals with a dot, such as "0.5". On machines whose locale uses a comma as the decimal separator, these values are misread or fail to parse. Turrets, traps and spawn timings then break. Parsing should give the same result whatever the system locale.

In SpreadTurret.Build, bulletSpeed, perBulletCDTime and CDTime are read with a plain float.Parse on the property strings. That call follows the current thread culture. Under a locale such as German or French, "0.5" probably throws a FormatException or comes out as the wrong value, because the dot is taken as a group separator. The authored data is culture-neutral, so the parse should be too. Passing CultureInfo.InvariantCulture is the smallest fix. Setting the thread culture globally at startup would also work, but it could change other formatting and is easy to forget. I leave int.Parse for maxBulletCount alone, since integers without separators are not affected.

The same pattern appears in the other turrets, bricks, lifts, triggers and spawners, including floats taken from object names like "Wave-0.5", so all of those get the same treatment. Other float.Parse calls elsewhere in the project still need a look. A test should set a comma-decimal culture and check that "0.5" parses to 0.5.